The presence and telephony state enums were reworked to use one consistent set of member names, but this file's mappings still refer to the old, mixed-style names (XmppPresence…, TELEPHONY_USER_STATE_…), so the client no longer builds. The chat-presence-to-text and telephony-state-to-availability mappings need to work against the current enum members while still giving the same results for each state.

Right now the chat presence switch maps XmppPresenceActive and XmppPresenceOnline to "Free", XmppPresenceAway and XmppPresenceXa to "Away", XmppPresenceDnd to "DoNotDisturb", and XmppPresenceUnknown plus anything else to "Offline". The telephony switch returns ContactAvailabilityBusy for RINGING and ContactAvailabilityFree for SPEAKING, HOLD and WRAPUP, and otherwise falls back to the cast value 18500. None of these member names exist any more. The other call sites already use Available, Chat, Away, ExtendedAway, DoNotDisturb and Unavailable for XMPP, and Available, Ringing, Active, QueuePause and Unavailable for telephony, so I follow that vocabulary rather than adding aliases or a translation layer.

The mapping is not one-to-one. Active and Online both meant "Free", but only Available corresponds, so the Online label has no counterpart and goes. Unknown becomes Unavailable and stays paired with default. On the telephony side, speaking and hold fold into Active, and the old wrap-up state corresponds to QueuePause, matching the comment elsewhere that the Acw state uses the queue-pause image; both keep returning Free. Chat and telephony Available now reach the default branches, so I should check that "Offline" and 18500 are what callers expect for them. A test should pin each enum member to its returned string or availability value, including the default paths.